The helper code for microseismic events has collected small bits of clutter that make it harder to read and review. Tab-parsing code lists the same separator twice. Some types are written with their full namespace for no reason. Methods store a result in a temporary variable only to return it on the next line. A double accumulator starts from a float literal. A point is copied before it goes into an array. A sibling helper has an unused timestamp and redundant casts. I want this cleaned up with no change at all to parsing results, numbers or files written.

Right now the event-file reader splits each line with a character array that holds '\t' twice, both for Trim and for Split with RemoveEmptyEntries. A repeated separator does nothing extra. Trim strips any tab at either end, and Split treats every tab as a break whether it appears once or twice in the set. So a single '\t' gives exactly the same tokens, including for lines with runs of tabs or with leading and trailing tabs. The duplicate only makes a reader wonder whether some other character, perhaps a space, was meant. I'm not going to widen the set, because that would change how existing files parse.

Most of the rest is mechanical. GetNl, the point-rotation helper, the Random factory and both slope-angle methods each assign a local and return it straight away, so they can return the expression directly. The left/right side test declares flagValue and assigns it on the next line, and that can become one initialised declaration. Sxy and Sxx are doubles but start at 0f. Zero converts exactly, so writing 0 changes nothing and stops it looking like float precision was intended. The StreamWriter call spells out System.Text.Encoding.Default. Shortening it to Encoding.Default depends on System.Text already being imported in this file. That still needs a look, and if it isn't imported I'll add the using directive rather than keep the long name.

TranformPointf builds a new PointF from point.X and point.Y and then wraps that copy in an array for Matrix.TransformPoints. PointF is a struct, so putting point into the array copies it anyway. TransformPoints changes only the array element, never the caller's value. Dropping the explicit copy keeps the same guarantee that the argument isn't modified, and the fully qualified System.Drawing.PointF can become plain PointF like the return type. The sign of the rotation stays as it is: -angle here and +angle in the instance version, as the comments describe.

The instance helper in the other file has the same patterns, so I'll clean it the same way so the two copies stay alike. That means the double accumulators, the direct return of the angle, the array built from point directly, and the single-declaration flagValue. It also has a DateTime st = DateTime.Now in both generator methods that is never read, and I'll delete it. It wraps ErrorCircularRadius in a (float) cast when calling PointOff. The cast is probably redundant because the property is presumably already a float, which is also what r.Next(100) / 10f suggests. I'll confirm the property type before removing the cast so no overload or conversion quietly changes.

Edge cases are mostly about not changing behaviour by accident. GetNl still returns NaN when 11.4 + 1.5·zj is negative, because the expression is untouched. The regression slope still divides by the same denominator, so degenerate input such as all-equal X values behaves as it does today. The random seed still comes from the first four bytes of a fresh Guid.

For tests, I'd fix the parse of a sample event line that has several consecutive tabs plus tabs at both ends, and check the field values come out unchanged. I'd check that both TranformPointf versions return the expected rotated coordinates for a known angle and leave the input point unchanged. I'd check that GetNl gives NaN for a strongly negative zj and a finite value otherwise. Last, a small fixed point set should give a known slope angle from both regression methods, so the accumulator edit is covered.